Exporting a document as RTF currently behaves like "Save As". After an export, the editor appears to treat the exported copy as its current file, so a later plain Save writes the edits to the copy and not to the document that was opened. An export should only write a copy and leave the open document and its modified state untouched. Separately, the edit/protect command in the viewer only flips read-only locally. It should ask the host application to open the document for editing, as the rest of the workflow expects.

Today `exportRtfItem_ItemClick` calls the same `SaveAs()` as the Save As command. After the dialog is confirmed it goes through `SalvaRtf(dialog.FileName)`. From the symptom, `SalvaRtf` probably also takes over `FileNameCorrente` and clears the modified flag. I still need to check that. If so, once you export, `saveItem_ItemClick` sees a non-empty `FileNameCorrente` and writes to the exported file, and the loaded document never gets the edits. I don't want a separate export method that copies the dialog setup, so I'll give `SaveAs` an optional `export` flag. When it is set, it writes `tern.GetTerBuffer()` straight to the chosen path with `File.WriteAllText` and ASCII encoding, and it skips `SalvaRtf`. I'm assuming the buffer is RTF text made of ASCII characters, which is worth confirming. Cancelling the dialog still does nothing. Save As and the other callers keep the default and behave as before.

`protectItem_ItemClick` currently toggles `ReadOnly`, which duplicates `lockDocumentItem_ItemClick`. The intended behaviour is the host's edit flow, which is reached through `RichiestaModificaDocumento(e)`. So the handler should call that, and `ReadOnly` is left to the lock command. The existing viewer test currently invokes `RichiestaModificaDocumento` through reflection. It should press the `protectItem` bar item instead, so it exercises the real command.

A new test should load a document, insert text, and export through the file dialog with the editor shown so the dialog has an owner. It then asserts that the copy contains the text. Next it calls Save and asserts that the original file now contains the text as well. That pins down that the export left `FileNameCorrente` and the modified state alone.